Writing an entity to its WMI class doesn't work as expected. The management path is built with a leading double backslash before the namespace, so it doesn't resolve correctly. Also, a null array property is written as an empty string, which an array-typed property can't accept. Both should work: the path should resolve to the class in the Evritra namespace, and a null array should be stored as null.

The constructor builds _path as two backslashes, then root\Evritra, a colon and typeof(T).Name. A leading double backslash normally introduces a server name, so the string reads as server "root" and namespace "Evritra". What's meant is the local root\Evritra namespace plus the class name, so I drop the leading backslashes to make it a relative namespace:class path. The existing note that types with the same name in different namespaces collide still holds, and I leave it alone.

In the write loop, every null property value is sent to SetPropertyValue as string.Empty so it round-trips with the empty-to-null read of bool?. For an array-typed property that's the wrong type, so it probably fails. I pass null whenever propertyInfo.PropertyType.BaseType is Array and keep the empty string for everything else. That check only catches real array types, which I think is enough here. I'll update the comment to match. Tests should check that the path has no leading backslashes, that a null array is written as null, and that a null string or bool? is still written as an empty string.